The Xvfb tests for build 156's parameter list, conditions control, tech-notes editor and signal-templates page do not cover the additional-device pairing control. That control should be shown under Xvfb with locally made data in the same way. Its device dependency should be answered by a proxy that also sees the arguments of each call, so tests can check what the control asks the device.

The class comment says the tests show the parameter list, conditions control, tech-notes editor and signal-templates page under Xvfb with data made in the test. It also says application, workspace and recording are answered by UndoTests.AnswerProxy. The pairing control also needs a device. Pairing tests probably have to check what the control passes to the device, for example which device or address it pairs with. A proxy that only returns canned answers, as AnswerProxy probably does, cannot show those arguments. So I plan an ArgsProxy that works like AnswerProxy but records the arguments of each call. I would rather do that than change AnswerProxy itself, because other tests use UndoTests' proxy.

The comment needs updating to list the pairing control, to add device to the proxied dependencies, and to name ArgsProxy. The proxy and the pairing tests themselves still need writing. Those tests should pin down both what the control displays and the exact arguments it sends to the device.